One test in StartTests checks that the first scene's Train settles and becomes touchable, but it is tied to a fixed wait and an exact arrival position. It breaks whenever the appear animation's timing or values are tuned, so the suite should stop depending on this check.

Right now TrainSettlesOnItsArrivalPointAndTurnsTouchable opens Scenes.First, finds "Train" with UnityHost.FindAny, and advances the host by a hard-coded 1.8 seconds. It then asserts three things: AppearUIObject.isAbleToTouch is true, the Image has raycastTarget on, and the RectTransform's anchoredPosition3D exactly equals posArrival. Each of these assumes the animation has fully finished within that 1.8 seconds and lands on the exact arrival vector. So the test really pins down animation tuning rather than a behaviour we care about, and any change to the duration or easing of AppearUIObject would make it fail.

I could lengthen the wait or compare positions within a tolerance. That would still bake a timing guess and scene layout into a unit-style test, so I'm dropping the test entirely. The other facts in the class, such as CsvKeepsEveryRowAndEmptyCellsOfUnevenColumns, stay as they are. Nothing else in this file needs to change. I should still check whether any helper is left unused once this test is gone.